Post-processing through the job's tool block is unreliable. When the post-processing block declares its image output as a concrete image type, such as a grey image, it is never picked as the result image. Image inputs of concrete types are wiped along with the data inputs before every run. ViDi tools that run over several views get no result terminals, because their results are stored per view. I want each tool's terminals filled from its first view's result, typed image terminals to be found and kept, and the file to build against the new tool-result constructors.

When the post-processing block has no explicitly named image output, it is located by walking `postToolBlock.Outputs` and testing `outputTerminal.ValueType.IsSubclassOf(typeof(ICogImage))`. `ICogImage` is an interface, and `IsSubclassOf` only follows the base-class chain, so that test is false for every type. That includes `ICogImage` itself and concrete classes that implement it. The fallback therefore never picks anything. The input-clearing loop has the same fault in reverse. It keeps a terminal only if its type equals `ICogImage`, with the `IsSubclassOf` half never matching. Any input typed as a concrete image class gets its value set to null, along with the numbers and strings it is meant to reset.

I am switching both checks to `typeof(ICogImage).IsAssignableFrom(valueType)`. That single test covers the interface itself and every implementing class, so the separate equality check in the clearing loop is no longer needed. Terminals typed as plain `object` still do not count as images and are still cleared. I think that is the right outcome.

The second problem is the key used in `CreateOrUpdatePostProcessingTerminals`. The Red, Green, Blue and Blue Read branches all look up `ViDiTool.*ToolResults[tool.Name]`. A tool run over several views stores its results as "ToolName_0", "ToolName_1" and so on, so `ContainsKey(tool.Name)` fails and no terminals are written. I will work out the key once, up front. If `ViDiTool.GetAllToolResults()` has an entry whose `ToolName` equals the tool's name, I use the name as is; otherwise I use the name with "_0" appended. Every branch then reads through that key.

The terminal names themselves stay built from `tool.Name`, so a script that already reads `ToolName_Matches_Count` or the best-tag terminals keeps working. Only the first view feeds them. I prefer this to creating one set of terminals per view: per-view terminals would change the block's interface and break existing scripts, and the job results still carry every view separately. The weak spot is a project with a tool literally named "X_0" next to a multi-view tool "X". The fallback could then read the wrong result. That seems unlikely enough to leave alone. I also still need to check that `GetAllToolResults()` never returns null, and that its `ToolName` matches the dictionary keys.

The result classes for Red, Green, Blue and Blue Read now sit on the common `ToolResult` base. Its constructor takes `(name, parentName, passed, number)` in place of the old named `display` and `runOrder` arguments. Here I pass the result key as the name, null for the parent, false for passed and the running counter as the number. `Process` presumably decides the verdict afterwards, as it is passed the ViDi tool, the job result and the key. The `using RalveLix.Communication` directive is being dropped, and I am qualifying the catch as `System.Exception`. I expect some other imported namespace to define an `Exception` as well, so the bare name would be ambiguous; that needs a build to confirm.

Tests should cover five cases. A post-processing block whose only image output is a grey-image terminal must be picked. A grey-image input must keep its value after the clearing pass while a numeric input goes to null. A single-view Blue tool must still fill `_Matches_Count` from its own result. A two-view Red tool must get its score and result terminals from the "_0" entry. Each per-view ToolResult must land in `jobResult.ToolResults` in increasing number order.